The PDF publishing code is cluttered with casts that add nothing. Error-code checks cast to System.Enum before calling Equals, margins are cast to double, a font size that is already whole is cast to int again, and the helper code does the same with object, char and string casts and with zero written as an enum cast. This noise makes the error-handling pipeline harder to read and review. I want these casts gone from the publishing class and its helpers, with compiled behaviour exactly as it is today: the same error codes, messages, paths and layout values.

Today the publishing class runs a chain of calls on the conversion context, and each one except setSavedViewsParameters reports through a ref errorCode of type PDFPublishUtilsLib.ADToPDFErrorConstant. Every gate between the stages is written as ((System.Enum) errorCode).Equals(NO_ERROR). The same form appears in the catch block, which rethrows only when no error code was set, in the check after createPDF, and in the return of the merge method. The setPDFLayoutParameters call casts all four margins to double, and the font-struct helper wraps floatToInt in an (int) cast.

None of these casts changes which method is called or what value is passed. Calling Equals on an enum value already boxes it and uses Enum's override. Enum.Equals compares both the type and the underlying value, so errorCode.Equals(NO_ERROR) gives the same result as the version cast to System.Enum. The margins convert to double implicitly as long as their declared types are numeric types with an implicit conversion to double, and the parameter type already forces that conversion. I should still confirm the declared types of marginLeft and the other margins, and the exact parameter types of setPDFLayoutParameters. The (int) around floatToInt is redundant only if floatToInt returns int. If it returns a wider type, removing the cast breaks the build, so I need to check its signature first.

I could also rewrite the comparisons as errorCode == NO_ERROR, which reads better and avoids boxing. I won't do that here. The goal is to strip noise without changing what the code does, and keeping Equals means the semantics stay the same by construction. Changing the operator is a separate cleanup.

The helper file needs the same treatment so the publishing area is consistent. The (System.Object) casts on errorMessages.get and itr.value go away, along with the (System.Char) and (System.String) casts in the Acrobat path building. The two initialisation blocks can then write errorCode = 0, because C# converts the literal zero to any enum type implicitly. This file has the riskiest spots. If getValue has more than one overload that accepts a reference type, passing a bare null becomes ambiguous, so I have to check the registry key's overloads. A bare '\\' must still bind to an append(char) overload and not an integer one, or the path would contain a number in place of the backslash. I also need to check that errorInteger, which is passed to get(), still resolves to the same overload without the object cast.

The edge cases to watch are the error paths, not the happy path. The catch block must still rethrow only when errorCode is NO_ERROR, so that an exception carrying a reported code is turned into a message. The merge method must still return null on success and a message from getErrorStringFromErrorCode otherwise. The publish entry point must still put the error string into publishingError[0] and return early.

For tests, I want to fix the behaviour that an unnoticed overload change would break. The Acrobat and Reader paths must end in a backslash followed by Acrobat.exe or AcroRd32.exe. An unknown error code must still produce a null message through getStringFromErrorCode. Merge must return null when the context reports NO_ERROR and a non-null string when it reports a failure. It is also worth checking that a font size such as 10.6 turns into the same whole number as before, and that the layout margins arrive unchanged. A clean build and these checks should be enough to show the change is purely cosmetic.